The main menu's server-list code refers to the chosen server, the shared menu state and the start screen by names that disagree with the rest of the client. One partial of MainMenuScreen uses SelectedServer, another uses SelectedServerIndex, and GameClient is settling on a single name for each of these fields. This part of the menu should refer to the same members, so that every partial reads and writes one selected-server value, and so that the build does not break as the old names go away. Menu behaviour must stay exactly the same.

This part of MainMenuScreen touches GameClient state in a few places. DrawRows and a second, similar row-drawing loop highlight the row whose index equals GameClient.SelectedServer when CanUseFullFeatures() is true. They use that same field to compute the y position of the highlight rectangle. SetSelectedIndex2 writes SelectedServer when the index is at least 1 and below ItemCount, then resets the session if GameSession.GetSessionB() reports it is connected. The entry code creates GameClient.Menu once if it is null and calls Initialize() on it every time. It calls ResetAllLists() unless the current screen is null, is LoginScreen, or is IntroScreen, using object casts so that the comparison is by reference.

The problem is naming drift. Another partial of this class stores the same selection in GameClient.SelectedServerIndex and is moving to ServerIndex. The class doc comment here still says the choice is stored in GameClient.SelectedServer. If some partials use one field and others use a different one, a row picked in one code path would not be highlighted by another. Once GameClient keeps a single field, the old identifiers stop compiling anyway. The menu-state holder and the intro screen are being brought to the names GameClient now uses, PrimaryMenuState and StartScreen, as part of the same cleanup.

I'll do a straight rename at each use site and change nothing else. That covers the condition and the y offset in both highlight blocks, the assignment in SetSelectedIndex2, the null check, construction and Initialize() call on the menu state, and the reference comparison against the start screen. I'll also update the summary comment so it names ServerIndex. I'm not adding forwarding properties under the old names. GameClient already has BOFIKOHFNJC-style aliases wrapping other fields, and adding more would keep two spellings alive for one value, which is the confusion I'm removing. The rest of every statement stays as it is: colours, offsets, the 1-to-ItemCount bounds in SetSelectedIndex2, and the order of calls in the entry code.

The one place where a rename could quietly change behaviour is the reference comparison. If StartScreen were a different object from the one IntroScreen held, ResetAllLists would start firing when returning from that screen, and the lists would be lost. I still need to check in GameClient that StartScreen is the same instance that used to be exposed as IntroScreen. The menu state works the same way. The lazy creation only works if PrimaryMenuState is the one static slot that other code also reads, so a second instance isn't built somewhere else. The highlight bounds also depend on the selection always going through one field. With every partial writing ServerIndex, SetSelectedIndex2 and the other setter (which accepts index 0) now act on the same value. I'm only noting that here, not changing it.

Beyond this file, the other MainMenuScreen partials need the same treatment. SelectedServerIndex becomes ServerIndex there, and neighbouring cleanups such as the pointer-pressed flag and the server-address text land alongside. GameClient itself has to declare ServerIndex, PrimaryMenuState and StartScreen and drop the old members. I also have to search the rest of the project for SelectedServer, SelectedServerIndex, GameClient.Menu and IntroScreen, so that no caller still uses them.

For tests, the main guard is that the project builds with the old names gone. Beyond that, calling SetSelectedIndex2 with a valid index should leave GameClient.ServerIndex at that value, and the draw pass should highlight that row when full features are on. An index of 0 or one at or above ItemCount should leave ServerIndex unchanged. Entering the menu twice should reuse one PrimaryMenuState and call Initialize each time. Arriving from LoginScreen or StartScreen should keep the lists, and arriving from any other non-null screen should reset them.